The circle's CSV export ignores the useCultureInvariantNumbers setting. Coordinates are always written with the current culture, so on systems whose decimal separator is a comma, values like longitude and latitude can merge with the comma delimiter and produce unreadable rows. The export should honour the invariant-number option for both lat/lon and UTM output.

Right now the CSV routine builds each row by concatenating doubles with the delimiter, which formats numbers with the current culture. The comment above it even says that pi, includeHeaders and useCultureInvariantNumbers are unused, and another comment admits that a comma decimal separator can clash with the default comma delimiter. So a user in a comma-decimal locale gets something like "12,5,48,3" and can't split it back into two values. The flag exists in the signature already; it just isn't applied.

I'll pick a culture once, before the loop: InvariantCulture when useCultureInvariantNumbers is true, CurrentCulture otherwise. Then I'll format each value explicitly with ToString(culture) in both the LatLon and Utm branches. Keeping CurrentCulture as the fallback preserves today's output when the flag is off. I'll also correct the comment so it lists only pi and includeHeaders as unused. A test should run under a comma-decimal culture, export with the flag set, and check that each row has exactly two fields with dot decimals. With the flag off, the output should stay as it was.